When two files in the currently selected folder are renamed one after the other, the list view does not reliably show both new names. After the folder watch reports each rename, the list should show every renamed file under its new name, with thumbnails rebuilt, so that the view matches what is on disk.

The tree view's watcher_Renamed handler receives rename events for the selected folder and is supposed to update the CtmListView. A single rename probably works. A second rename that arrives right after the first probably goes wrong. Either the list is being refreshed or its thumbnail cache is still building when the second event arrives, or the handler uses state from the first rename. In both cases the list ends up stale, with an old name still there or the new one missing. I need to check how the handler decides what to refresh and how it deals with a refresh that is already in progress. A fix that handles one event at a time in the right order, or that rebuilds the list from the folder itself, seems more robust than patching each entry in place.

The test creates a.jpg and b.jpg. It renames them in turn to c.jpg and d.jpg, calling watcher_Renamed directly each time, the way the watcher would. It then pumps until the new name appears in the list and isThumbnailCacheComp reports the cache is complete. The end state it checks is that the list names are exactly "c.jpg,d.jpg": both new names present and neither old name left behind.